The native loadout-selection lab check compares the helper's mode to the Adventure game mode, yet its label says it verifies the stock Classic loadout helper. The check should test for Classic so the test verifies what it claims, matching the corrected enum names used elsewhere.

The check in this test currently reads `helper.mode == LocalGamestate.GameMode.Adventure`. Its label, "stock Classic loadout helper active", says Classic. The other lab and restart code is being moved onto the game's actual enum names: `GameMode.Classic` instead of `normal`, `Timestate.Day` instead of `daystate`/`Daytime`/`Preparation`, and `State.InGame` instead of `Running`. Here the member exists, but it is probably the wrong mode. If the native selection opens with the Classic helper, this check would report a false FAIL. The campaign restart code looks for the in-match helper with `GameMode.Classic`, so this check should expect the same mode.

I am changing only the compared enum member. The rest of the condition stays as it is: `helper` must be non-null, `!helper.inMatch` is required, and the label is unchanged. A test run should show this check passing when the selection is opened natively, and failing if a helper with another mode is picked up. I still need to confirm that the lookup for `helper` elsewhere in the file does not filter on Adventure.